In the side-kick detection of FPCStatusJS, UpdateSideKickState records the capsule cast result in a separate flag and then tests that flag on its own, which makes the logic harder to read than it needs to be. The same behaviour is wanted with clearer, more direct code.

Right now UpdateSideKickState declares a local hasHit as false. It runs Physics.CapsuleCast with a capsule spanning bottom and top and the controller radius, toward sideDir, up to sideKick.minDistance. If that cast hits, hasHit is set to true, and a second if on hasHit then clears isSideKickDetected and sets isSideKicking. The flag exists only to carry the cast result from one if to the next, and since it starts false and nothing else writes it, the two checks say the same thing. I will drop the local and put the side-kick block directly under the CapsuleCast condition. This is cleaner than keeping the flag and assigning the bool return value to it.

The hit out parameter stays declared as it is, because the cast still fills it and later code may read it. Behaviour should not change. A test should pin down that a hit within minDistance starts a side kick and clears isSideKickDetected, and that a miss leaves both statics alone.